The client's common helper gives callers no way to ask the business component to load the hardware dongle or run a data backup. Callers need both. A failed backup must come back as a clear error result, not an exception. A failed dongle load should not stop the client.

This helper already reaches the business component through reflection. For example, SJTQ_Vfp looks up the method on typeBusinessDataBiz using a Type array of object[], wraps the caller's array in an outer object[], and invokes it on objBusinessDataBiz. I'll add two more wrappers in the same style rather than a direct reference to the component. The wrapping matters: without the outer object[], Invoke would spread the array out as separate arguments. The component writes its result back into that same array, at obj[2].

Failures can come from two places. GetMethod may return null, or the component may throw, which arrives as a TargetInvocationException. For backup, I'll put -91 into obj[2] on any failure so callers reading that slot never mistake it for success. This assumes the caller passes at least three elements; a shorter array would throw again inside the catch, so callers probably need a check. For the dongle call, I'll swallow the failure so startup continues. Tests should pin down -91 when the method is missing or throws, the component's own value in obj[2] when the call succeeds, and no exception escaping the dongle wrapper.